The receipt check in ReceiptsManager reports stale failures: once one verification fails, every later check hands that same old error to its end callback, even when the new check succeeds. Each check should report only what happened during that run.

Right now `_errorObject` is a field that only gets assigned when verification fails in `shopBuyAndroidAccess`. Nothing clears it, so `endCallback_(_errorObject)` at the end of the check passes along whatever was left from the last failure. The existing comment even says so. A caller that retries after a failure will therefore probably keep seeing the failure. My fix is to clear `_errorObject` to null at the start of the check, next to the other per-run locals such as `Warning`. The alternative is to clear it inside the callback path after reporting, but that would miss any early return. Resetting at entry covers both branches of the flag that chooses between a direct check and the full PaymentManager flow.

I'll update the comment so it says the value reflects only this check. One thing I still need to look at is whether any asynchronous work from an earlier call can write `_errorObject` after a new call has started. A test should run a failing check and then a passing one, and assert that the second callback receives null.